When our servers go down while the device still has a network connection, the app says nothing. The inbox just sits there stale. Users should get the usual "lost internet" alert in this case too. When the servers come back, the current screen should reload and show its content again without a restart.

Today GameManager.Update only looks at Application.internetReachability. It raises OnQuanorexReachabilityChanged when that flips, and nothing ever shows an alert from there. So a server outage on a healthy network never counts as unreachable. I will keep a serversReachable flag that is refreshed every few seconds by calling NetworkCheck.CheckConnectivity through InvokeRepeating, started during launch. Update then ANDs that flag into reachability. On the transition to unreachable it creates the NoInternet alert with the "Warning"/"LostInternet" texts and an OK button. I am reusing the existing event rather than adding a separate server-down callback, because listeners that already reload a screen on regained reachability will then cover the recovery case. The alert fires only on the edge, so it will not stack every frame. I still need to check that NetworkCheck targets the AppConfig URL that the test server answers. While here, PaniniBase resets startDelayCount every frame in Update. It belongs in Start.

The test opens the inbox and waits for its five cells, then stops the server. It checks that the LostInternet alert appears within the 12-second wait and dismisses it. It then restarts the server on the same port and finishes the transition. It asserts that the notifications request was made a second time and the cells come back. Finally it checks that no alert remains and no exceptions were logged.